The console driver looks up the active joystick before every command, even for click, hit and wait, which do not need it. That lookup also happens outside the error handling, so one failed lookup can end the whole session. Only move and release should depend on a joystick.

Right now the loop calls Scenes.Joystick() right after splitting each line, before the try block, and stores the result for the move and release guards. Every command pays for that lookup. Since it sits outside the try, an exception from the lookup would not be caught the way a bad command is. It would escape the loop. The scene side picks which joystick is active at level start, which is probably why that state can change over the session.

I want to move the lookup into the case guards themselves. I'll use a type pattern, Scenes.Joystick() is EasyJoystick joystick, so each case binds its own non-null joystick only when it matches. That also puts the call inside the try. When there is no joystick, move and release fall through to default and throw FormatException, the same as the old null check did. A test should show this: move or release with no active joystick still reaches default, and click, hit and wait never call the joystick lookup.